When the lobby scene is played in a local-test build, with the NetworkManager's transport selector set to Unity Transport instead of Steam, the scene's start-up flow is not verified. It should host over Unity Transport on 0.0.0.0:7777 with connection approval off. Every client that joins should then get its own lobby player at the next spawn point and on the next team. Without this, local multiplayer testing can silently break.

The lobby test suite currently covers the Steam-oriented path. The previous test checks that after a step there is exactly one entry in LobbyFactionManager.I.PlayerFactions, no PlayerNamePanel objects, and no exceptions. Nothing checks what happens when NetworkTransportSelector's serialized mode is UnityTransport. That mode is how developers run local multi-instance tests, so a regression in transport selection, host start-up, or approval settings would go unnoticed until someone tries it by hand.

I want a test that loads the Lobby scene, sets the selector's private "mode" field to TransportMode.UnityTransport before the first step, and then steps. That mirrors a build whose serialized value is UnityTransport, and it avoids adding a public setter just for testing. After the step, the active NetworkConfig.NetworkTransport must be a UnityTransport and the manager must be host. ConnectionApproval should be off, since approval is probably tied to the Steam flow. The UTP connection data should bind to 0.0.0.0 on port 7777 so other local instances can reach it.

The second half checks that joining works end to end. I connect a simulated client with ConnectClient and step once. The guest should then get a LobbyPlayerFactionData entry, PlayerTeamResolver should give it PlayerTeam.Player2, and its spawned object should sit at LobbySpawnPoint2's position. The faction count should be two, covering host plus guest, and there should be no exceptions. Whether the scene code already meets all of this still needs a look once the test runs.